Some comments in the settings dialog code read like notes about the code's history ("These still need getters for the MainWindow logic", "GenerateFullFilePath now uses…", "still using text but improved"). They don't say what the code does today. Replace or drop them so readers get a plain description of current behaviour.

In the settings window, the filename preview handler returns early when `_settings` or `LblFilenamePreview` is null. Otherwise it builds a sample path through `_settings.GenerateFullFilePath` with fixed channel and show names and a one-hour window from now, and shows only the file name. The comment above that call says it "now" uses the textbox format string and the ID cleaner. That wording points to an earlier state and makes a claim about the ID cleaner that I would need to check separately. I'll reword it to say only that the sample names go through the format string the textbox edits.

The comment above `HideWindow` and `PlaylistFolder` adds nothing the members don't already say, so I'll remove it. The padding comment in the companion window gets the same treatment. This is comment-only work: nothing compiles differently and there is no behaviour for a test to pin down.